NextPowerOfTwo doesn't return a power of two. For 5 it gives 7, and for 9 it gives 15. Callers sizing hash tables or buckets from it get a wrong size. It should return the smallest power of two that is at least the input. Zero, one and negative input should give 1.

Today NextPowerOfTwo takes value - 1, probably clamped with Math.Max so negatives become 0. It then ORs in right shifts by 1, 2, 4, 8 and 16, which fills every bit below the highest set bit. The result is always one less than a power of two: 7 for 5, 15 for 9, and 0 for 0, 1 or negative input. The bit smearing is correct. The function just stops one step short. Adding one to the smeared value gives the next power of two, and because of the value - 1 step, an exact power of two such as 8 maps to itself. The clamp to 0 becomes 1 after the increment. I'll keep the smear unchanged and rewrite the summary to match the new behaviour.

Callers need a look. Any caller that already adds one to the result, or uses it as a mask, would now be off by one. Inputs above 2^30 smear to int.MaxValue, and the increment wraps negative, so I should check what ranges callers pass. Tests should pin 5→8, 9→16, 8→8, 1→1, 0→1 and a negative input→1.